The inventory code is hard to read because many local variables have placeholder names like aux, aux2, auxLife and auxArray. They give no hint of what they hold: life to regenerate, mana to restore, life lost to vampirism, a grown copy of the powers, spells or talents list, or how many powers are still not acquired. The player code nearby has the same habit with names such as div, num, yPlus and ret. I want these locals renamed so each says what it means. Behaviour must stay exactly the same. This is a pure readability cleanup so the next person editing regeneration or power filtering doesn't have to decode the arithmetic.

Today InventoryManager's per-frame logic runs three timed effects. Advanced medicine adds life when timeToRegenerateLife reaches secondsForRegeneration. Arcane recovery adds mana on its own timer. Vampirism subtracts life when timeToLoseLife reaches secondsForLifeLoss. Each one computes an integer amount from a stat (maxLife or maxMana) times a percentage and hands it to AddLife, AddMana or SubstractLife. The temporaries are called auxLife, aux and aux2. The names are inconsistent and say nothing about direction: one adds, one restores mana, one takes life away.

AddPower, AddSpell and AddTalent each build a new array one slot longer than the current one, copy the old elements, put the new item in the last slot, and assign it back. All three call that buffer auxArray. In the power filtering method, aux holds possiblePowers.Length minus acquiredPowers.Length. It sizes filteredPowers and is later compared with cont to warn about empty slots. Of all of these, that one is the least readable, because the warning check reads "cont < aux".

My plan is to rename each local after what it holds. The three amounts become lifeToAdd, manaToAdd and lifeToLose. The array buffers become powers, spells and talents. The count becomes notAcquiredCount. I considered factoring the three append methods into one generic helper, or using a List. That would change structure, and the request is to keep behaviour and shape identical, so I'm only renaming. The name powers in AddPower sits next to the field _powers. The underscore keeps them apart, and the assignment _powers = powers still reads naturally. In AddSpell and AddTalent, the names spells and talents don't collide with acquiredSpells or acquiredTalents. Each rename stays inside a single method or block, so no other code can see it.

I have to be careful not to touch the rounding. Life and mana regeneration use Mathf.CeilToInt and vampirism uses Mathf.FloorToInt. The false argument to SubstractLife stays as it is. Loop bounds must keep using the new array's Length, with the i < old Length test choosing between copying and appending. The Spanish warning text stays as it is.

PlayerManager gets the same treatment for consistency. div in the resistance and movement speed calculation becomes gainPerLevel, reused for both as before. num from GetContacts becomes contactCount. yPlus in the sangreal coin formula becomes coinsPerDamage. ret in SubstractLife becomes died, which better explains the returned bool. None of these are fields or parameters, so callers elsewhere are unaffected. Still, I'll compile to confirm no shadowing or leftover reference.

There's no new behaviour to test, so the useful checks pin the existing outputs. With a known maxLife and lifeIncreasePerc, one regeneration tick should add the ceiling of the product. Vampirism should subtract the floor. AddPower, AddSpell and AddTalent should grow their arrays by one with the new item last and earlier items in order. Power filtering should return possiblePowers.Length minus acquiredPowers.Length entries. In PlayerManager, SubstractLife should still return true only when life drops to zero.